When a mod install fails, for example because Steam is not running, the failure escapes the queued operation. The mod stays marked as busy, and the user gets no error or status. A failed install should end the operation and be reported the same way a failed load is.

Inside the queued lambda in ModsManager, I send ModOperationStateMessage with IsInOperation true and then await _installer.InstallAsync with nothing around it. If that call throws, the rest of the lambda never runs, so the mod is not indexed and no message ever sets IsInOperation back to false. The exception then goes to whatever drains _lockChannel, which probably doesn't report it to the user. The new test shows that ModInstallService throws InvalidOperationException when Steam isn't running, so this happens in a real case.

I'll wrap only the install call. In the catch I'll send the operation-ended message, a ModsOperationErrorMessage carrying ex.Message, and an "Error" status, all in one dispatcher call, and then return so indexing is skipped. OperationCanceledException is filtered out so that cancellation keeps its current path. The test pins down the throwing installer; checking the messages the manager sends would need a separate test.